A display never leaves INACTIVE by itself. Its start timer, start-on-awake, input and signal start actions only work if some other script first sets the state and subscribes it. Displays should become ready on their own shortly after waking and begin when configured to. Ones marked to be destroyed on stop should go away once they finish closing.

Right now the display's Start coroutine waits one frame and then does nothing. m_state stays INACTIVE, so the IDLE-driven logic never runs. The start timer never gets loaded from m_startTime. No handler is subscribed for the INPUT or SIGNAL start actions, and m_startOnAwake has no effect. OnDestroy already removes each handler according to the action it was chosen for, so subscribing in Start fits that teardown. I'll keep the one-frame yield so SignalManager and the other singletons exist before I subscribe. After it I set IDLE, reset m_startTimer, subscribe OnStartInputEvent to "InputEvent" or OnStartSignalEvent to m_startSignalName, and call Play when m_startOnAwake is set.

Separately, when closing finishes, the state goes back to INACTIVE and m_destroyOnStop is never honoured. I'll destroy the gameObject there, which triggers OnDestroy and the unsubscription. The OnDestroy comment needs updating to say Start or Play. Play may also subscribe, so double subscription needs a look. A test should check that a display reaches IDLE after a frame, that start-on-awake plays it, and that destroy-on-stop removes it after closing.